In the shop item price screen, the female and male price rows get destroyed, but `femComponents` and `maleComponents` keep holding those destroyed rows. Every later cleanup tries to destroy them again, and the lists keep growing. After a clear, each list should hold only the rows that are still live.

In `SetView`, the two loops go over `femComponents` and `maleComponents` and call `Destroy` on each row. They then call `CreateFemaleComponents(shop)` and `CreateMaleComponents(shop)`, but they never empty the lists. The existing comment says so itself. Those create methods probably add the new rows to the same lists. If so, the lists fill up with dead references, and every refresh runs `Destroy` again on objects that are already gone. The same pattern repeats in the method that clears both lists, and in the two handlers that wipe only the female list or only the male list before hiding `alertViewController`.

The fix is to call `Clear()` on each list right after its destroy loop, in all four places. I am not adding a shared helper, because the places do not all clear the same set of lists. Since `Destroy` is deferred until the end of the frame, clearing the list at once is fine. The outdated comment in `SetView` should go.

A test should call `SetView` twice and then check two things. Each list's count should equal only the newly created rows. There should be no stale entries from the first call.